The story-link pickup handling uses misleading, inconsistent local variable names. In the "conjure" path the per-item quantity is called `damageQty`, although it has nothing to do with damage, and the fallback quantity is `NewPickupQty`. The section-link path calls the same fallback `pickupAmmount`, which is misspelled. Both blocks compute the same two values, so they should use the same clear names: a default quantity and a per-item pickup quantity. Anyone reading or changing this logic should see at once what each number means. Runtime behaviour must not change.

Two blocks in the story-link handler do nearly the same work. When `type_override` is "conjure" and there are pickup IDs, the handler takes the first entry of `storyLink.pickupQty`, or 1 if the array is empty. It conjures `conjureGameID` with that amount. Then it loops over `pickupGameID`, using each item's own quantity where one exists and the first quantity otherwise. A positive value picks the item up and also conjures it with the first quantity. Zero or a negative value drops `Mathf.Abs` of it. The `LinkType.SECTION` block runs the same loop. In that block the conjure call only fires when `type_override` is "conjure".

The trouble is only in naming. The conjure block names the fallback `NewPickupQty` and the per-item value `damageQty`. The section block names the fallback `pickupAmmount` and the per-item value `pickupQty`. "Damage" is simply wrong, since the value drives pickups and drops. The other names differ for no reason, so a reader has to check that the two blocks really compute the same thing. I'll settle on `defaultPickupQty` for the fallback and `pickupQty` for the per-item value in both blocks. The section block already uses `pickupQty`, and it describes the value well.

This has to be a pure rename. The comments above the conjure block describe current behaviour: each positive pickup is conjured with the first quantity rather than its own. Whether that behaviour is right is a separate question, and a rename must not quietly settle it. So every call keeps its current argument. The initial conjure and the per-item conjure in the conjure block still receive what was `NewPickupQty`. The section block's conjure call still receives what was `pickupAmmount`. The debug logs and pickup/drop calls still use the per-item value.

The main thing to check is scoping. C# rejects a local that shares a name with one in an enclosing scope. Declaring `defaultPickupQty` in both blocks only compiles if neither block is nested inside the other. I'll confirm where the conjure block closes relative to the `LinkType.SECTION` check before relying on that. Using `pickupQty` as a local next to `storyLink.pickupQty` is fine, because the field is always reached through `storyLink`. The section block already does exactly this. I should still look for any member of this class named `pickupQty` that could become confusing. No other file refers to these locals, so nothing else needs to change.

Since behaviour must stay identical, a test should pin the exact quantities passed to pickup, drop and conjure. Useful cases are three IDs with quantities [2], where every item gets 2. Another is mixed quantities with a zero or negative entry, to check that drops use the absolute value. A third is an empty quantity array, falling back to 1. Each case should run through both the conjure path and the section path. Results before and after the rename must match.